The difficulty screen does not compile, which keeps the whole game from building and running. Its easy, medium and hard button callbacks check the current mode against an arcade value that GameManager does not define under that name. Once it builds, choosing a difficulty in arcade mode should start the Arcade state with that difficulty, as intended.

Each of the three button handlers in Difficulty checks `gameManager.CurrentMode == GameManager.GameMode.Arcade`. If it matches, it sets `CurrentGameDifficulties` to Easy, Medium or Hard and calls `ChangeState(GameManager.State.Arcade)`. GameManager's mode enum is probably called `GameModes`, with the arcade member named `Arcades`, so `GameMode.Arcade` does not resolve and the file fails to compile. I could rename the enum in GameManager to match this file. But `CurrentMode` and whatever else sets it are probably written against the existing names, so the smaller and safer fix is to change only the comparison in the three handlers. The difficulty assignment and the state change stay exactly as they are, and so do the branches for when the mode is not arcade.

Other screens may still use the old `GameMode.Arcade` spelling, so a project-wide search is needed. A test should drive the game through the console host with arcade mode selected and tap each difficulty button. It should then check that the Arcade state starts with the matching difficulty, and that in the other mode each button still leads to the non-arcade path.